The talk dialog's typewriter uses magic numbers: the letters-per-second speed for East Asian and Western text, how long each letter fades in, and how long a finished line stays up. The days-per-week cap is also a bare number. These values should live in one shared place so they can be tuned easily.

GameDefines already holds shared game-wide values such as AD_SPEEDUP_TIME and SECONDS_PER_HOUR. The talk typewriter's speed, letter fade-in and hold time, and the day-of-week bound, are probably written inline where they are used. That makes them hard to find and easy to let drift apart. I'm adding them beside the existing time constants. The East Asian speed is 20 letters per second and the Western speed is 60, since a CJK glyph carries far more than a Latin letter. The fade-in is 0.15f seconds and the hold is 1.5f seconds. MAX_DAY_OF_WEEK is 7.

Next I need to find and replace each inline literal in the typewriter and day-of-week code, without changing behaviour. I also need to check how the typewriter decides between East and West. The fade and hold are floats, so any timer math stays in float. A test should check that the reveal time for a line matches its length divided by the matching speed, plus the hold time. It should also check that day indexes stay within 7.